The BISS descrambler control does not build as a single project. Its files disagree: one still uses the namespace BRINOLIA.BISSdes, and they import INI, parsing, encryption and helper namespaces (CM3BISSdes_IniFile, ParseTS, CM3BISSdes_Encrypt and others) that the project does not provide. The control needs to compile and run under CM3.BISSdes, reading its INI settings the same way as before, so it can be hosted and tested.

The three mode-select handlers, Biss_ModeSelect1, Biss_ModeSelect2 and Biss_ModeSelect3, each build an INI reader from myInifile using CM3BISSdes_IniFile.CM3BISSdes_ClsIni. They return early when myInifile is null. This file also has a `using ParseTS` that does not resolve. The INI class the rest of the control is moving to is GarviRix.DRAMEVAN_ClsIni. The user-control file now imports GarviRix and builds DRAMEVAN_ClsIni with the same single file-path argument. So I switch each handler to construct GarviRix.DRAMEVAN_ClsIni(myInifile) and drop the ParseTS import, because TS parsing goes through TS.Parse.ClsParseTS elsewhere. I fully qualify the type here rather than adding a GarviRix using. That keeps the edit small and leaves no doubt about which class is meant. The null check and early return stay as they are. I assume DRAMEVAN_ClsIni exposes the same reads the handlers already make, so the rest of each handler's body can stay the same. That still needs a look against the class itself.

Several other files have to change with this one. The partial class in another file must move from BRINOLIA.BISSdes to CM3.BISSdes. The constructor and the fields the partials rely on (TCH, RxBuf, the ts1 to ts3 parsers, the byte buffers) need to be declared. The stray delegate declaration and the dead imports also have to go. A test should host the control with an INI and a parameter buffer. It should check that the injected ID appears in its box and the stored keys in the grid, and that editing a key cell writes the new bytes back into CM3BISSdes_buf.